The dialogs and windows still call Localizer.Translate to fetch every user-facing string: titles, button captions, message labels, notes, checkbox labels and tooltips. The localization entry point that callers are expected to use is Localizer.GetText. Leaving the old name in place keeps the code split between two APIs and blocks removing the old one. Every call site should move to GetText with the same arguments, so each dialog shows exactly the same text as it does now. No dialog's layout, sizing or behaviour should change.

This dialog builder sets its title from the _title field and width 350, then sets buttons and builds a VBox holding a message label. When _showNote is set it adds a note label, and it always adds two checkboxes. Every visible string except the title goes through Localizer.Translate(key, 0, false). The keys come from Decode calls I treat as opaque, and a few of them use empty inputs. The job is a rename at the call sites. Each Translate becomes GetText, and the key expression and the 0 and false arguments stay exactly as they are.

I am choosing a straight rename over a wrapper or a new helper in each dialog. The other dialogs in the same namespace are moving the same way. So is the export-style window that builds its _title field, tooltips, zoom text and checkboxes this way. One calls GetText with a string array for the {_name} overload, and another wraps a tooltip parameter instead of a decoded key. Keeping the argument shape identical means GetText has to offer the same overloads as Translate, with the (string, int, bool) form and the (string, string[]) form. I still need to confirm that in the Localizer class, along with whether Translate is being removed or kept as an alias. If it stays, old and new calls should resolve to the same lookup.

Edge cases are limited, because the code path does not change. The note label is still created only when _showNote is true. The empty-string Decode inputs must go through unchanged, since whatever they resolve to is not mine to alter. Nothing else in these methods changes: MarginBottom 10, WidthRequest 330, word wrap and MarginLeft 20 on the checkboxes all stay. I also have to sweep the rest of the project for any leftover Translate calls, including ones that pass a string array, so the build doesn't end up split.

For testing, the behaviour to pin down is that each dialog's strings come out the same before and after. A useful check builds the dialog with and without _showNote. It then asserts the button labels, message and checkbox texts against what the localizer returns for those keys, and asserts that the note label appears only in the _showNote case. A search that finds no remaining Localizer.Translate references would back that up.